The stabilize node's settings and data code is cluttered with redundant casts. It wraps interpolated strings in a string cast and passes the node to its data object through a cast to object. Readers have to stop and check whether these casts matter. The code should read plainly, and behaviour must not change.

Right now StabilizeNode fills the settings view model with Shakiness and Smoothing as interpolated strings, and wraps each one in a cast to string. CreateData passes `(object)this` into the StabilizeNodeData constructor. An interpolated string is already a string, so that cast does nothing. The cast to object only changes anything if StabilizeNodeData has constructor overloads where the node's own type would pick a different one. That is the single thing I need to confirm before I drop it: look at StabilizeNodeData's constructors and make sure the call without the cast still binds to the same overload.

This is a cleanup only. The dialog flow and the rule that a cancelled dialog leaves the values unchanged stay as they are. The same kind of noise probably sits in other node classes, and they are worth cleaning the same way. Existing tests should pass untouched. At most, one test could pin down that CreateData still produces data carrying this node and its Shakiness and Smoothing values.